On the drawing board, each mesh region's thick outline is drawn in that region's own colour. The elements inside already use the region colours, so the outline blends into them and the region boundary is hard to see. Draw the outline in a colour that stands out from the fill.

DisegnaRegioni loops over mesh.Regioni and skips holes. For each other region it builds a GCadPoligon from the region's points, with border colour coloriRegioni(i Mod coloriRegioni.Length) and a transparent fill. It sets BorderWidth to 3 and prints "R" plus the number at an interior centre. The elements are drawn in the same region colours, so the thick border is the same colour as the fill beside it. The border then adds little except thickness, and between two neighbouring regions it takes one side's colour.

The simplest fix is to draw the border in opz.ColoreBordoElementiPiani, the colour already used for the edges of the plane elements. That keeps regions and elements visually consistent and needs no new option. The width of 3, the transparent fill and the label stay as they are. I am also updating the summary comment so it no longer says the outline uses the region colours.

This is purely visual, so the check is to look at a mesh with several regions and confirm the borders stand out. A region index beyond the palette length no longer touches coloriRegioni in this method.